A connection progress view model subscribes to PropertyChanged on each hearing instrument and never unsubscribes. The instruments keep it alive even after it is disposed, so it leaks. Disposing the element should let it be garbage collected, and a test should guard this.

Today ConnectionProgressViewModel hooks HI_PropertyChanged onto the left and right hearing instruments' PropertyChanged events. The existing comment even admits that the handlers are never removed. The instruments live as long as the paired phone does, so every progress element created during a connection stays reachable after it is finished with. The fix is to override Dispose(bool). It calls the base first, then, when disposing and hearingSystem is not null, walks hearingSystem.HearingInstruments and detaches the handler. Detaching from every instrument in the system is simpler than tracking which sides were subscribed, because removing a handler that was never added does nothing. The comment also needs updating to say Dispose removes the handlers.

The test pins down the outcome. With PairedPhone at the main screen, it builds the element on the main thread, disposes it, and keeps only a WeakReference. That work sits in a separate method so no local keeps the element rooted. Then it collects a few times with pending finalizers and asserts the reference is dead.